The ship repair acknowledgement message exposes ShowAlram as an integer, but the field is really a yes/no flag telling the client whether to show an alarm after a repair. Reading and writing it as an int makes call sites awkward: they compare to zero and pass 0 or 1. It also leaves the table out of step with the other ship acknowledgements now being turned into proper booleans. The client and the server need to agree on the wire type. ShowAlram on GS_SHIP_REPAIR_ACK should read and write as a boolean, and the other fields should behave as they do today.

Right now GS_SHIP_REPAIR_ACK reads ShowAlram at vtable offset 16 with bb.GetInt and defaults it to 0. The writer side matches: CreateGS_SHIP_REPAIR_ACK takes int ShowAlram = 0, and AddShowAlram calls builder.AddInt on slot 6 with a default of 0. The value is a flag, so I want the accessor and the builders to use bool throughout, the same way flatbuffers already handles bool fields in these generated tables.

I'll keep the slot index (6) and the vtable offset (16) so the field stays in the same position. The getter should return 0!=bb.Get(...) with a false default. The Create parameter becomes bool ShowAlram = false, and AddShowAlram becomes builder.AddBool(6, ShowAlram, false). I won't just wrap the int getter in a bool property. That would leave the stored width at 4 bytes while the schema declares a bool. The reader and writer on each side would then disagree about how many bytes the field takes. Iron, Oil, Silver and the ShipRepair vector stay as they are.

This is a real wire change. A bool takes one byte, so a buffer produced by an older int writer and read by the new code would only look at the first byte. The reverse case breaks as well. Both ends have to be rebuilt from the same schema. The same kind of fix applies to ShowAlram in the squadron repair ack, IsBunkerShip in the decommission ack and Refresh in the ship get ack. The crew reward ack goes the opposite way, with ShipCrewID going from bool back to int. Any game code that assigns ShowAlram to an int, compares it with a number or passes 0/1 to AddShowAlram or the Create method will stop compiling and will need a look.

For a test, I'd build a GS_SHIP_REPAIR_ACK with ShowAlram true and with false and read each back. I'd also check that Iron, Oil and Silver round-trip unchanged next to it, and that an absent field reads as false.